The quest-failure test in ScenarioQuestFilesTests leaves the end-session game state listening for scene loads after it finishes. When later tests load their own scenes, that stale end state reacts to them as if they were its tally scene and interferes. Each test should clean up after itself.

The test invokes FailQuest, runs two frames, and asserts the machine is in GSEndSession and that questEvents is active. Entering GSEndSession probably subscribes its OnSceneLoaded to UnityEngine.SceneManagement.SceneManager.sceneLoaded so it can wait for the tally scene. That event is static and outlives the test. Nothing here unsubscribes, so the next test's scene loads reach a leftover state from a finished test. Whether the state itself ever unhooks on exit still needs a look, but the test never leaves it anyway.

I fetch the GSEndSession instance with machine.GetState before triggering the failure. Then I remove endSession.OnSceneLoaded from sceneLoaded in a finally block, so the cleanup runs even if an assertion throws. Removing a handler that was never added does nothing, so the finally is harmless if the transition never happens. This only works if OnSceneLoaded is accessible from the test. The assertions themselves stay the same.